Code that works from an existing sales voucher, such as screens that copy or credit its lines, cannot easily get some of its basic data. For a given line it needs the line's description, its unit-of-measure type and the readable name of that unit. For the voucher as a whole it needs the open balance in the voucher's own currency: the total less what was paid and less other credits. Each caller now writes its own query for these. Each value should come from one lookup by branch number and record, with a neutral result ("" or 0) when the voucher or line is missing.

The sales voucher class already reads single fields of a voucher line with ESCALAR_VENTAS. The existing function just above the end of the class is an example. It passes a SELECT filtered on REGISTRO_CUIT, NUMERO_LOCAL, REGISTRO and RENGLON, supplies the last three parameters by name, passes Nothing as the second argument, and turns a missing result into "". The @REGISTRO_CUIT parameter is not passed by these callers, so ESCALAR_VENTAS probably fills in the current company itself. For whole-voucher fields the class has a helper V that takes an expression plus branch number and record. What is missing is a way to get the line's description, its unit type, the unit's name, and the open balance.

I'll follow the existing pattern closely and not add a general row-reader. Each new value gets its own shared function with the same parameters and the same Nothing-to-default handling. Callers then read the same way as the neighbouring functions. DESCRIPCION comes back as a String defaulting to "". TIPO_UNIDAD_MEDIDA comes back as a Short defaulting to 0S through CShort.

The unit name is the one line lookup that is not a plain column read. A line stores a numeric TIPO_UNIDAD_MEDIDA, and it may also carry free text in UNIDAD_MEDIDA. I'll LEFT JOIN TIPOS_UNIDAD_MEDIDA on TIPO and use ISNULL to prefer the catalogue's DESCRIPCION, falling back to the line's own text. A line whose type has no catalogue row, or has no type at all, still shows whatever unit text was saved on it. Because of the join, every column in the WHERE clause must be qualified with VENTAS_FACTURAS_ITEMS, so none of them is ambiguous against the catalogue table.

The balance is computed in SQL through V as ISNULL(IMPORTE_TOTAL, 0) − ISNULL(IMPORTE_PAGADO, 0) − ISNULL(IMPORTE_OTROS_CREDITOS, 0). A null in any of the three columns then counts as zero and does not make the whole result null. A missing voucher returns 0D, and the result goes through Convert.ToDecimal. I'm deliberately not clamping at zero. An overpaid voucher gives a negative balance, and callers can decide what to do with that.

I need to check one edge case. If TIPO_UNIDAD_MEDIDA is NULL on an existing line, CShort on a DBNull would throw. That holds unless ESCALAR_VENTAS already maps DBNull to Nothing, and I need to look at it to confirm. The intended contract is 0 when the unit is missing. ToString on DBNull gives "", so the string functions are fine either way. Callers that will use these lookups, probably the screens that copy or credit voucher lines, still need to be switched over. That can be done separately.

Tests against the test database should insert a voucher with a few lines. One line should have a catalogued unit type, one should have only UNIDAD_MEDIDA text, and one should have neither. The tests then check the description, type and unit name for each line, and that a nonexistent renglon gives "" and 0. For the balance they should set total, paid and other credits, including nulls, and check the arithmetic. They should also check that a missing register yields 0 and that an overpaid voucher yields a negative value.